Code comments across the view models carry internal tracking references such as "サイクル 時間的安定性", "サイクル Issue 2", "サイクル 2-1", and issue numbers like "(Issue #950)" or "(#1273)". These labels mean nothing to someone reading the code without that planning history, and they go stale. The comments should describe only what the code does, with no process or ticket markers, and behaviour must stay unchanged.

In BacktestModelSelector, four doc comments carry development-cycle tags. One is on the `_memory` field, one on `UseSelectionMemory`, one on `RuntimeBlockReason`, and one on `LoadModels`. Each comment already describes the behaviour: the selection is kept after leaving the screen and coming back, the memory is wired in before loading, the text gives the state and its cause, and a remembered model is requested for restore. The tags add nothing a reader can act on. I will delete only the tag fragments, for example "サイクル 時間的安定性: " and "サイクル Issue 2。". The rest of each sentence stays as it is, so the parentheses and punctuation still read naturally in Japanese. I will not reword the comments in any larger way. Keeping the edit to one kind of change makes review easy and avoids changing what the comments claim.

The same cleanup goes across the other components. In RealtimeAutoSyncTimer, BetSlipViewModel and RealtimeSyncCoordinator I remove issue references such as #1273, #950, #1219 A-6 and #2230 / #2271. I keep the technical content, such as the 50-second debounce note. Only comments and XML doc text change, with no identifiers or logic touched. No new tests are needed. The existing build and test suite should pass unchanged, and that confirms nothing beyond comments was altered. I should also search for leftover "サイクル" and "Issue #" markers in files I haven't opened yet.